The simulation engine wrapper offers only methods, so a caller cannot subscribe to what the engine reports: when a run finishes, warnings, counts, efficiency, and the phase and record callbacks. The simulator manager needs these to know when a run ends and to show progress.

Today the engine class ends right after PerformAction and declares no events. The Application interface combines IApplication with _IApplicationEvents_Event, and this class probably implements Application. That means it has to expose all nine events, from SimulatorFinished through ExtensibleInfoCallback. The Simulator class holds its engine as SIMENGINELib.Application and presumably subscribes to them.

I'll declare each event as a public virtual extern member and not write add/remove bodies on the class. Advising and unadvising sinks on the connection point already lives in _IApplicationEvents_EventProvider, along with ReleaseSinks for Dispose and the finaliser. Duplicating that logic here would split ownership of the sink list. The names and delegate types must match _IApplicationEvents_Event exactly, or the interface mapping fails. I still need to check that the class carries the attribute tying it to _IApplicationEvents and the provider. A test should subscribe to SimulatorFinished, run a model, and see the handler fire with the right strRef. It should also check that removing the handler unadvises the sink.